Scans and saves are wrong in several ways. The range chosen in the input-range box does not set the range the board scans on: "±5 V", "0-10 V" and "0-5 V" each scan on another range, so levels read back wrongly. After a longer earlier load, a scan saves leftover values from that earlier load. A sample count shorter than the pulse crashes the analysis. The background box ignores its saved value. Each chosen range should read back a level within it as it is. Saves should hold only the current run, and short sample counts should still give the full pulse result.

Right now the scan handler maps the range text to the wrong MccDaq ranges. "±5 V" becomes Bip1Volts, "0-10 V" becomes Bip5Volts and "0-5 V" becomes Bip10Volts. Only "±2.08 V" maps to what it says. Board.ToEngUnits then converts the raw counts with that wrong range, so a 4 V level on "±5 V" or an 8 V level on "0-10 V" comes back scaled wrongly. The fix is to map each text to the range it names: Bip5Volts, Uni10Volts and Uni5Volts. The two unipolar choices are real unipolar ranges, so I should not pick a bipolar one of similar size. I want a theory that sets the combo to "±5 V" and to "0-10 V", scans a step at that level, and checks that filteredSamples well into the run is near the level.

The second problem is the shared hanningWindow buffer. The scan overwrites only its first count2 entries, and the code's own comment says the later entries keep their earlier values. The copy and every save cover the whole array. A file load that fails partway through the analysis, for example with the accelerometer box empty, can leave 20000 values in the buffer. The next scan then saves them as if they were its own. I will clear the tail from count2 to the end before the conversion loop. I will not shrink the array, because the copy and the saves depend on its length. The existing save test gets a step beforehand: a failed load of 20000 values with saving enabled. Then it restores the settings and checks that the scan after it writes none of those values.

The third problem runs the other way. The analysis writes numSamples points into hanningWindow and throws IndexOutOfRangeException when numSamples is larger than the array. That happens once ResetGraph has resized the buffer to a small gainTextBox value. A sample count of 100 is shorter than the 138-point pulse, and it crashes instead of analysing. I will grow the buffer to numSamples when it is too short. I prefer that to rejecting the count, because the pulse should still be taken whole. The ResetGraph comment about the length capping the writes no longer holds and goes away. The test sets gainTextBox to "100" after the first successful run. It checks that the second run raises no dialogs and that calibrationTextBox still matches the same peak to 1e-5.

Beyond the fixes, I want two behaviours pinned down. I have not verified that they were ever broken. With the second filter mode chosen, the biquad is second-order, so its response to a 0.9 V step should overshoot. The calibration value should land between 1.1 and 1.3 times 0.9/5, not at the level. With search from start on, the peak should be taken over the whole unscaled series. The filtered 0.9 V pulse should then give between 0.7 and 0.9. These bounds are loose on purpose, so they catch the wrong filter or the wrong series without fixing exact filter coefficients.

Smaller fixes come with these. The form sets backgroundCheckBox.Checked to true after applying the saved setting, so it should take Settings.Default.AAAbackground instead. The settings test then expects the saved false. The digital-port lookup indexes Select(...)[0] and throws when no device row has the board's ChannelAddress. It should fall back to the enum default, as a failed parse already does. The device and register tests elsewhere move with these.

Edge cases: the Array.Clear length is hanningWindow.Length minus count2. Count2 is checked against the 32768 sample limit, but I still need to confirm that it cannot exceed the array length before the clear. Growing the buffer leaves xvalue and numSamples as they are.